Closing the current document today means spelling out a file name and a new-document flag at every call site. A plain close should be possible with no arguments. It should behave as closing a new, unnamed document, so that callers which only want to close the file stay simple.

`Close` on the main class currently demands `fileName` and `isNewDocument` as positional arguments, even though `silent` and `openList` already have defaults. Callers that just want to shut the current document have to invent an empty name and choose a flag. I will give `fileName` a default of an empty string and `isNewDocument` a default of true, since that matches a document that has never been saved. Existing callers that pass both keep their exact behaviour. Only calls that omit one or both of these arguments change, and those that omit the flag get the new-document path. I still need to check what `Close` does with an empty name when `isNewDocument` is true, so that a no-argument call does not try to save or prompt with a blank path.

While I'm in the file, `SaveBackupOnExit` is an instance method but reaches the registry through `Instance.GetRegistry()`. Calling `GetRegistry()` directly uses the object it is running on and does not depend on the static `Instance` being set. A test should cover calling `Close()` with no arguments on an unnamed document.